The drift interaction object has three problems. When the active drift round's properties change, it raises the same event that means "a different round was selected", so listeners cannot tell an edit from a new selection. Edits to the active hole's own properties are not reported at all. And when the active drift is removed from the scenario, it stays active. Listeners need the two kinds of round notification kept separate, they need hole edits passed on, and a removed drift must stop being active.

Right now _ActiveDriftRound_Changed raises ActiveDriftRoundChanged for every property change on the round. That event is also the one for a different round being selected, so a simple rename looks like a new selection. I'll raise ActiveDriftRoundPropertyChanged there instead, and keep the refresh of PI_HOLE_COLLECTION that happens only on name changes. The ActiveHole setter only stores the field and syncs ActiveDriftRound, and it never subscribes to the hole. I'll follow the pattern the round probably already uses. Before reassigning, I remove the handler from the old hole. After reassigning, I add it to the new one, guarding both steps against Nothing. Then a new _ActiveHole_Changed raises ActiveHolePropertyChanged. The two new events probably need declaring next to the existing ones. Unhooking matters, or an old hole would keep firing into the object. The early return when the value is the same hole also avoids subscribing twice.

_Drifts_CollectionChanged already tests whether ActiveDriftScenario.Drifts still contains ActiveDrift, but its If body is empty. Setting ActiveDrift to Nothing there fixes that. I still need to check that the ActiveDrift setter cascades cleanly to the round and hole when it is set to Nothing. The test should set a hole and then rename the round and the hole. It should assert "round selected" never fires, that both Name property notifications arrive, and that removing the drift leaves ActiveDrift null.